The LCM calculation has two problems. If the first argument is an error value, it gets converted to a number instead of the error being passed through. Large operands also overflow silently, because the product is formed in int before dividing, so a wrong value comes back. The first argument's error should be returned unchanged, and a result beyond int range should give #NUM!.

Today the evaluator takes the arguments, converts the first one with ToInt and returns #NUM! for negatives. It never checks whether that argument is an error. The pairwise helper returns 0 when both operands are 0. Otherwise it computes num1 * num2 in unchecked int and then divides by UltraCalcFunctionGcd.GCD. So with large operands the multiplication wraps before the division, even when the true LCM would fit. I'll check arguments[0].IsError first and return a value built from ToErrorValue. For the helper, I'll divide num1 by the GCD before multiplying by num2. That division is exact because the GCD divides num1, which keeps the intermediate small. I'll wrap the expression in checked so a real overflow raises rather than wraps.

I'm relying on the OverflowException turning into #NUM!. Probably something up the call chain catches it, but that still needs a look. If nothing does, I have to catch it here. The zero guard stays. When exactly one operand is 0 the result should still be 0, assuming GCD(0, n) returns n, which is also worth confirming. Tests should cover 4 and 6 giving 12, an error in the first argument coming back unchanged, a pair whose raw product overflows but whose LCM fits giving the right value, and a pair whose LCM exceeds int range giving #NUM!.